In the branch that handles a Buchungsfehler with its own entries, one local variable named `text` holds the generic "booking cannot be carried out" base message. It is also reused for the logged technical message. The name hides what it holds. The logic should read clearly, and behaviour must not change.

Right now, when `_FehlerObjektIstEingetragen(buchungsfehler)` is true, the code puts the resource "Die_Buchung_kann_nicht_durchgefuehrt_werden" into a local called `text`. It puts that text in front of the `Anzeigetext()` result, but only when that result is not null. Then it overwrites `text` with the base text, a comma and `Fehlermeldung()`, and passes both strings to `fehler.Add`. The generic name `text` blurs which string is the technical error text and which is the user-facing `anzeigetext`. The variable is used once as a base and then rebuilt, which makes this worse. I will rename it to `fehlertext` and keep the rest as it is. The order stays the same: the prefix is added to `anzeigetext` before the variable is reassigned. If it were the other way round, the Fehlermeldung would leak into the display text.

Two edge cases need to keep working. A null `anzeigetext` must stay null and not become the bare base text. The logged string keeps the "B, M" form. A test should pin both strings handed to `fehler.Add`, with Anzeigetext null and with it not null. The other changed files probably need a look to see whether they follow the same naming.